When the alchemist win award popup refreshes its content more than once for the same finished level, the seed reward keeps growing. Each refresh multiplies the already-multiplied seed count by the stage multiplier again, so players are credited more seeds than the level earned. A single session's seeds should be multiplied exactly once, however often the popup updates.

Right now, UpdateContent reads SessionAssistant.main.buildingInventory["seed"] and multiplies it by GameVariant.main.GetStageMultiplier(stage), where stage is capped at 4. It then writes the result back into the same inventory. The existing comment already says that every run multiplies the current value again. Any repeat call for one session compounds the reward. That repeat can come from a content refresh or from reopening the popup.

I'll make the step idempotent per session by remembering which inventory object was last multiplied. If the popup sees that same buildingInventory again, it keeps the stored value as it is. A new session probably brings a new inventory object, so it still gets multiplied. I'm keeping the write-back, since the code after this step probably reads the stored seed value. The alternative would be to stop writing back and multiply a local copy, but then everything downstream would need a look. The comment needs updating to match the new behaviour. A test should finish a level with seeds, refresh the popup twice, and confirm the credited seed count reflects a single multiplication.